The command that activates a takeover from the duration page is named "ActivateOvertakeAndNavigateToSelectScreenPage". It misspells takeover and says it returns to screen selection, but on success it goes back to app selection. The name and docs should say what it actually does.

The command sends the chosen app to the selected screen for the chosen duration and saves it as the last takeover. Its own summary and the factory interface doc both say it returns to app selection after a successful send. The class name, the factory method `GetActivateOvertakeAndNavigateToSelectScreenPageAsyncCommand` and the `SelectDurationViewModel` property all say "Overtake" and "SelectScreenPage". The view model summary also says "screen selection". I rename everything to "ActivateTakeoverAndNavigateToSelectAppPage" and fix that summary, so the names agree with the behaviour and with the existing `NavigateBackToSelectAppPageCommand`.

This is a pure rename. Constructor parameters and the `base(false)` call stay the same. The interface, the factory implementation, the command class (whose file gets renamed too), the property and its assignment in the constructor all have to change together to compile. Views that bind to the property by string name probably exist and still need a look, because a stale binding fails silently at runtime. Existing tests that reference the old names need updating. A binding check on the duration page is the useful thing to pin down.